The XML connection loaders call several shared conversion and lookup helpers whose names are long hexadecimal strings. A reader cannot tell from a call site whether a value is parsed as a bool, an int, an enum or base64, whether a property type is being looked up, whether a string list is read, or whether an unknown element is being reported. That makes the loaders slow to review and easy to get wrong. I want these helpers to have descriptive names everywhere they are defined and called, with no change to loading behaviour.

Each loader routine walks the child elements of a connection section. It looks up the element name in a per-type property table such as s_xenServerConnectionProperties or s_passwordListItemProperties, and then switches on the resulting ConnectionLoaderPropertyType. Matched names go to a typed setter. Unmatched names fall to the default branch, which reports the name through c3d8f8359a75ddfc274a7bcfa8080a15d and then calls reader.Skip() so nested children are not read as settings. The typed setters turn element text into values through ca358ab8a307022b8a3dfcdcd7c1e6db0 for bools, cd35cd09c077e9ac23d229ce3d30da865 for ints, c208bb4e16cfecc314272b5d352254866<T> for enums and c00ad99e62fab69c15d63b3be2d22d898 for byte arrays. c7b3be74ddd2cb4627a411f5035361c2c reads a string array.

In the helper file, the bool, int, enum, base64 and property-type helpers are one-line expression-bodied aliases that forward to ToBool, ReadInt, ReadEnum<T>, ReadBase64 or ConvertPropType. So the problem is readability only. The names say nothing about what the calls do, and every loader repeats them many times.

I will rename each alias to a name that describes what it does. The names are LookUpPropertyType, LogUnknownSetting, TextToBool, TextToInt, TextToEnum<T>, Base64ToBytes and ReadStringList. I will then update every call site in the loader files in the same step. Two other approaches also look possible. One is to point callers at an existing alias like GetBool or GetLoaderPropertyType. The other is to call ToBool and ConvertPropType directly. I am not doing either. Renaming the alias keeps the change mechanical: each replaced identifier maps one-to-one onto a renamed declaration, and every forwarding target stays as it is. I am leaving the other aliases in that file, the string-table calls on A.c77fc2b23e7c2c0d4830319f4ea4069ff, and other unclear setter names such as c55e2756a8e11c5301b1904fcb3293376 untouched. Tidying those is a separate job.

There are a few things to watch. These helpers sit in one shared class, probably partial across several files. Before renaming, I need to check that none of the new names already exists there with the same signature, because the alias region is crowded. TextToEnum<T> has to keep its generic parameter so calls like TextToEnum<MacroExecutionMode>(value) still compile. I still need to find where LogUnknownSetting and ReadStringList are declared and rename them too. Their old names appear in the PuTTY and Spiceworks loaders as well as here.

A rename is only safe if it reaches every caller at once. Any call site still using an old name will break the build. The Spiceworks loader alone uses the bool helper in a long chain of property assignments, and further loader files use the same helpers. So I will search the whole project for each old identifier and confirm none remain. The setter names and their surrounding comments about Skip and about how repeated Roles elements behave stay accurate, because the control flow around them does not change.

Tests should confirm that loading is unchanged. Each named type should still round-trip its bool, int, enum, base64 and string-array fields. An unknown element with nested children should be reported once, and its subtree should be skipped without leaking children as properties. A repeated Roles element should still replace the earlier array. A fixture covering XenServer, PasswordListItem and a macro-style entry with Image, MacroExecutionMode and WaitTime would cover every renamed helper in this file.